The grid forms in the application still refer to their base grid, column and form-window types by opaque placeholder names such as T123, T158 and T138. Nobody reading FormEmployeesOfTechnology or its sibling grids can tell what these types are. These grids should use the real, descriptive type names, so the code is readable and consistent across the project. Behaviour must stay exactly the same.

FormEmployeesOfTechnology derives from T123<Employees,Employee>. It builds its columns with T158 for the text columns (Locality and Name1), alongside FormattedIntegerColumn and DataGridViewColumnShort. GetNewForm wraps a FormEmployee in a T138. Sibling grids use the same placeholders: LocalityGrid, RequestTypes, Equipments, Failures and the escalation list. Those grids also use T167 for check-box columns and T165 for date-time columns. The placeholder names carry no meaning. The descriptive names are GridBase for the generic base, GridTextColumn, GridCheckBoxColumn and DateTimeColumn for the columns, and FormWindow for the window that hosts an edit control.

Renaming only at the use sites keeps everything else intact. Column titles, widths, the ascending sort on Qualification, GetValues, and the displayOnly pass-through to FormEmployee do not change. A type alias would hide the names instead of fixing them, so I rename the references directly in every grid rather than aliasing. The declarations of these types, and any other files that reference the old names, probably also need updating. I still need to check that no T123, T138, T158, T165 or T167 references remain anywhere.

The real test is that the project compiles. Each grid should still create the same columns in the same order and open the same edit form in display-only mode when asked.